The actual-expense test builds its billable project by hand. It writes out a full project XML string and saves it through CProject.Save inside an Api call. The rest of the test class creates projects through a shared NewProject helper. This duplicates the long attribute list in a second place, so any change to the required project fields has to be made twice, and the two copies can drift apart. I want the billable project to be created the same way as every other test project, while still marking it as having billable expenses.

NewProject currently takes only a name. It sends a fixed PROJECT element to ProjectSave through TWDatabase.ExecuteMethod and pulls the new ID out of the response with the "<ID>(\d+)" regex. ActualExpenseIsSavedWithItsMarkupAndRejected needs one extra attribute, EXPBILLABLE="T". Because the helper cannot express that, the test repeats almost the same XML literal and goes through Api with CProject.Save. That path returns whatever Save returns, which is probably not the same shape as the regex-extracted ID, so the two ways of making a project are not obviously equivalent.

The smallest change is to give NewProject an optional sAttributes string that defaults to empty and is spliced into the element, so every existing caller keeps producing identical XML. I put it right after the START attribute and before " END=...". Each extra attribute therefore has to carry its own leading space, as " EXPBILLABLE=\"T\"" does. I prefer this to adding a bool just for expense billing, because other tests may later need other flags, and a raw fragment covers that without more overloads. The cost is that a caller could pass an attribute that is already present, which would duplicate it in the element, so callers should only add attributes the template lacks.

In the test, I call NewProject under m_wsfSites.AsAdmin, which is how the helper is presumably used elsewhere. I capture the result into a local initialized to null, since the lambda assigns it. The rest of the test uses sBillable as an ID string and should be unaffected. It is worth checking that the test still sees the project as expense-billable, meaning the markup is applied when the expense is saved, which confirms the attribute actually reaches ProjectSave.